The SerializableDictionary tests carry two near-identical helpers for building Il2Cpp lists, one for strings and one for ints. Each needs its own alias or hard-coded type. Adding a test with another element type would mean a third copy. I want one way to build an Il2Cpp list of any element type, so the tests stay short and consistent.

Right now the test class has Names, which builds an Il2CppSystem list of strings through a file-level Il2CppList alias, and Numbers, which does the same for ints with the full type name spelled out. The two bodies are the same loop with different types. That is why the mismatch test, which fills keys with three strings and values with two ints, needs both helpers. The duplication is pure boilerplate. I'll fold both into a single generic ListOf<T> taking params T[]. Type inference lets the call sites read ListOf("a", "b", "c") and ListOf(1, 2) with no explicit type arguments. Once that is done, the string-specific alias serves no purpose and can go.

Nothing in the behaviour under test changes. The keys/values mismatch case should still keep only the pairs ("a", 1) and ("b", 2) after OnAfterDeserialize, and that assertion stays as it is. This matches the wider tidy-up of shared test helpers, where the vector comparison is being pulled out into one place too.